In OBRAZOEquipmentChecker, the field that holds the loaded "eyeoftruth" pref is named `illu`. Next to `IlluIcon` and `illuminatilens`, that reads as if it were about the Illuminati lens. The field should be named for the item it holds, so readers stop confusing the two, with no change to behaviour.

Right now the class declares `bool illu=false` and fills it through EzPrefs.Load with the key "eyeoftruth". When it is true, it turns on `_GlitchCamera` and turns off `_NormalCamera`. The name `illu` sits right beside `IlluIcon` and `illuminatilens`, so anyone reading the code would probably tie it to the lens pref and not to the eye-of-truth item. I'll rename the field to `eyeoftruth` so that it matches its pref key, in the same way that `cardupgrade` and `illuminatilens` already match theirs.

Changing the saved key instead isn't an option, because players' existing saves would stop loading. The key string "eyeoftruth" and the default value of false both stay as they are. The field is private, so the declaration, the Load call and the `if` check should be the only places that use it. I still need to search the rest of the class for any other use of `illu`. A test should check that a stored "eyeoftruth" of true still brings up the glitch camera and hides the normal one.